The DRIVE-CLiQ adapter no longer builds against the updated database model and conversion helpers. Bundled cables are still flagged through an old "fixed length" parameter, and the gigabit-speed check still uses the old speed enum. Both lookups should compile again and keep their current behaviour: bundled cables stay marked as bundled, and gigabit cables stay hidden while the CU3203 toggle is off.

The two bundled-cable lookups in DriveCliqDbAdapter turn database rows into DriveCliqCable objects with ToSizerObject(setFixedLength: true). The order-number lookup does it through x.BundledCable, and the connector lookup does it directly on the query rows. When _featureToggle.EnableCU3203 is false, the connector lookup also filters out rows whose Speed is SpeedDb.High. The model these calls depend on has been reworked. The conversion now takes an isBundled argument instead of setFixedLength, and the speed column now uses a DriveCliq-specific enum whose gigabit member is DriveCliqSpeedDb.Gigabit. Other adapters are being updated to renamed database types in the same way.

I'll keep the fix to renames at these call sites and not restructure the queries. Passing isBundled: true should cover what setFixedLength: true used to express for bundled cables, but I still need to check that the converter still fixes the length when isBundled is set. I also need to confirm that Gigabit means the same thing SpeedDb.High did, so the CU3203 gating does not change. The order-number lookup has its own !EnableCU3203 block further down that I haven't looked at yet. If it also refers to SpeedDb, it needs the same rename. Tests should check, with the toggle both on and off, that bundled results carry the bundled flag and a fixed length, and that gigabit cables are left out only while the toggle is off.